Purchases and restores always wait two frames before the store's billing is even asked. That was meant to mimic the store's own dialog, but it delays every request for no reason and leaves a window where the game is unsure whether a purchase is pending. The purchase or restore should go to billing at once, when it is asked for.

Today PurchaseItem and RestorePurchase each start a coroutine that yields twice and only then calls StoreBilling.Purchase or StoreBilling.Restore. The answer still comes back through OnPurchaseSucceeded or EventsManager.IAPFail, and through OnRestored or EventsManager.RestoreFail. The class summary even promises that the store answers after two frames, never within the call that asked. I will call StoreBilling straight from PurchaseItem and RestorePurchase, drop both coroutines and the System.Collections import, and cut that sentence from the summary, since the wrapper no longer makes that promise.

The risk is in callers that counted on the delay. Code that calls PurchaseItem and only afterwards subscribes to IAPSuccessful or IAPFail, or sets a "purchasing" flag after the call, could miss an answer if billing replies at once. I still need to check those call sites in the shop and chapter-unlock screens and the restore button. A test should pin down that after PurchaseItem or RestorePurchase, StoreBilling is reached in the same frame. It should also show that a callback firing at once still raises the right event with the right product number.